In the reservation list adapter and the transaction list adapter, OnBindViewHolder keeps the list index of the item being bound in a local variable called AntipostionPos. The name is unclear and misspelled. It also hides a plain fact: the rows are shown newest first, so row position maps to the reversed index into mRecervation. Anyone reading or changing the binding code has to work out what the variable means. The request is to give this variable a clear name in both adapters, with no change to what any row displays or how clicks behave.

In both adapters, OnBindViewHolder works out the index as mRecervation.Count - 1 - position, so row 0 shows the last item. It stores that value in AntipostionPos and then reads every field through it. In the reservation adapter those reads cover the inspections loop, RegistrationNo or ChassisNo, price, branch, date, time, and the representative name. In the transaction adapter they cover TxnStatus, TotalAmount, the JSON tag, ReservationNo and TxDate. The value is correct. The trouble is the name: it isn't clear what it means, it is misspelled, and it uses a capital letter in a local-variable position. The comment beside it is what actually carries the meaning.

I'll rename it to index in both adapters. It is the index into mRecervation, and the newest-first comment already explains the reversal. I thought about a longer name such as reversedIndex. But the comment above the computation in the reservation adapter already spells out the mapping with an example, so the short name plus the comments is enough. I also thought about pulling the element out once, as a local item, since the code indexes mRecervation[...] over and over. That would be a tidier refactor, but it is a wider change than asked for. I'll keep this to a pure rename so the review is trivial.

There is no behaviour change, so edge cases stay as they are. An empty list never binds. The leading-comma handling through Substring(1) is untouched, and so are the "RM 0.00" and "RM ###.00" formats. Every occurrence has to be renamed, including the ternary on IsOwner, which reads the list three times on one line. A missed one would simply fail to compile, so the build catches it. I should check that neither method already has a local or parameter named index that would clash. The method signatures show only holder and position. Other adapters in the project may use the same name and probably deserve a look later, but that is outside this task.

A test can't see a local rename. What is worth pinning down is the mapping the name describes. With five items, binding position 0 should show the data of item 4, and position 4 should show item 0. For the transaction list, a row's tag should hold the JSON of the reversed-index transaction. Running such a check before and after confirms the rename left the output unchanged.